The framework's default event-args classes carry state nothing reads. ItemUpdatedEventArgs keeps its update type, LoadingEventArgs stores a name and progress counts, and UnreadCountEventArgs stores an item type, none of which any consumer uses. There is also an unused ConnectionStatus event key. This dead surface should go, so the contract matches what is really published and tested, without breaking any caller.

ItemUpdatedEventArgs stores Args and a Type. LoadingEventArgs assigns Name, Total and Current from its constructor. UnreadCountEventArgs stores ItemType and Count. EventKeys also defines ConnectionStatus next to ItemUpdated and UnreadCount. My aim is to drop the properties that nobody consumes: Type, Name, Total, Current and ItemType, plus the ConnectionStatus key. Before deleting them I still need to search the project for each name to confirm no handler or binding reads them. I keep every constructor signature as it is, even though some parameters end up ignored, so that all publishers compile without edits. Changing those signatures would spread the change well beyond this file. LoadingEventArgs will be left with an empty constructor body.

The same kind of trim belongs in the companion types: SelectItemsArgs.Type, the unused fields on RequestInfo, and ModuleInfo.Id. Tests should keep covering what remains observable. That means Args on item updates, Count on unread counts, and handlers that subscribe by the ItemUpdated and UnreadCount keys still receiving their events.